Button-click telemetry for these devices is recorded only for Click events, while sending the action depends on whether the event is a press. The two can disagree, so presses are under- or mis-counted. Telemetry should count each press the device reports and ignore releases.

Right now the handler builds an ActionString and then calls ServiceTelemetrySender.RegisterButtonClick only when deviceButtonEvent.EventType equals DeviceButtonEventType.Click. The existing comment admits that sending further down is driven by IsPress, so telemetry and the actual action can diverge. If the device mostly reports Press and Release edges rather than synthesized Click events, clicks are probably barely counted at all. The fix is to count on DeviceButtonEventType.Press, the press edge the device reports, so every press registers exactly once and releases are skipped.

I am keeping the RegisterButtonClick call and its arguments as they are and only changing the gate and the comment. I still need to check whether IsPress can be true for event types other than Press. If so, telemetry would still be narrower than sending. A test should feed a Press, a Release and a Click, and assert that RegisterButtonClick fires only for the Press.